Callers open notification panels by passing bare integers such as 20 and 21, or ad-hoc enums and local constants that only mirror the dialog's own private ids. Each call site should name the panel it opens, using the dialog's own ids, so a renumbering or typo cannot quietly open the wrong panel.

In CodeUI, the redeem check shows notification 21 when the "Code" save key for a code is already set. It shows 20 when no code matched at all. Those numbers only mean anything because NotificationUI keeps a private list of int ids, with noCodes = 20 and duplicateCode = 21. Other callers reach the same ids in different ways. There are bare literals, a standalone Notifications enum, ShopUI's private refreshItemShop copy, and NotificationID and MessageType members that still need a look. It is probably those that drift.

I will make NotificationUI's id constants public and point every caller at them. I will not add another enum. The dialog already switches on these ints, and one source of truth beats a second mirror. The values stay the same, so behaviour should not change. I will remove the Notifications enum and ShopUI's duplicate, and find the remaining callers. A test should check that a duplicate code still opens the duplicate panel and an unmatched entry still opens the no-codes panel.